A few spots in the clock detail pages read inconsistently. The weigh/fill clock page wraps the Yes/No preset picker setup in unneeded discards, and the water clock pages' "Current House" branches rely on a default argument. The code should read plainly and symmetrically, with behaviour unchanged.

The weigh/fill clock details constructor fills PresetPicker with the "No" text and then the "Yes" text. Each call is written as `_ = PresetPicker.Items.Add(...)`. Nothing else here uses the result of Add, so the discard is only noise. I am dropping it rather than adding discards to similar calls elsewhere. Order matters, because the comment says index 0 is No and index 1 is Yes. Both calls stay in the same sequence, so the bound index mapping does not change. The heading text built from ClockIndex + 1 also stays as it is.

The same tidy-up applies to the female and male water clock pages. Their "Current House" branches call CurvePickerIndexChanged() with no argument, while "All Houses" passes true. I will pass false explicitly so the two branches mirror each other. I still need to confirm that the parameter's default really is false, or the "Current House" path would change behaviour. A test should check two things: the preset picker ends up with exactly No then Yes, and "Current House" applies the curve to one house only.